Saving a setup file reports success even when its contents cannot be serialized. SaveFile returns true after a SerializationException has been caught and only printed to the console. Callers need a false result when the data was not actually written, so that failed saves do not look like good ones.

Today SaveFile opens the stream, returns false only if that fails, then calls serialize, closes the stream and returns true unconditionally. serialize catches SerializationException, writes the message to the console and swallows it. So a configuration that cannot be serialized, such as a MarkerConfiguration subclass that is not marked serializable, leaves a broken or partial file and still reports success.

I'll have serialize return a bool: false from the catch block, true after the try. SaveFile still closes the stream either way and then returns that value. I'm not rethrowing the exception, because SaveFile already signals failure through its return value, and callers probably rely on it not throwing. A partial file may still be left on disk, and that needs a separate look. The test should assign a MarkerConfiguration subclass with no serialization attribute and assert that SaveFile returns false. The existing assertion that a normal save returns true must keep passing.